When a construction line (xline) passes through the origin, the code that works out its plane takes the direction of a zero-length vector. The resulting Normal is meaningless and the Elevation is zero. Such lines should get a valid, well-defined normal and elevation, just as lines that miss the origin do, so that later geometry built from them is correct.

Right now I project the origin onto the line through center and xline1Pt. I use the direction from the origin to that foot point as Normal and its distance as Elevation. If the line goes through the origin, the foot is the origin itself, so the direction comes from a zero vector and Normal is garbage. The line passes through the origin exactly when center is the origin or when the vector from the origin to center is parallel to the line direction (xline1Pt - center). I test for that directly rather than checking projPoint, which keeps the usual path unchanged.

For that degenerate case I build a GePlane through center, xline1Pt and a third point off the line, center plus an axis. I take Normal and Elevation from that plane. The axis is Z by default, but if the line is itself parallel to Z that choice would be collinear, so I fall back to X. Tests should cover a line through the origin in the XY plane, one along Z, and a line that misses the origin, which should give the same results as before.